Two device features misbehave on Android. Saving a file whose extension has no known MIME type offers the save dialog with no type at all, when it should fall back to a zip. Compressing a folder into an archive that already exists adds the entries a second time instead of producing a fresh archive, so extracting it later can fail or give wrong contents. Both should behave predictably, and tests should pin that down.

In the Android file saver, `mimeTypeMapping` starts as "application/zip" and is then passed as the out argument to `MimeTypeMappings.TryGetValue`. On a miss, that call sets it to null, so an extension like `.csv` reaches `intent.SetType` as null. I'll read the lookup into a separate variable and keep the zip default when the lookup fails. To test this from the app side, I'll swap in my own `AndroidHost.LogWriter` that collects lines into a list, under a lock because the writer may be called off the test thread. I'll restore the original writer in a `finally`. Then I'll assert that a line starting with "[Device] create document result.csv (application/zip)" was logged. The existing zip save and the null `SaveFolder` case stay as they are.

For `CompressFromFolder`, the target archive probably gets opened in a mode that appends to an existing file rather than replacing it. I still need to check the compression code and make it start a new archive each time. The test calls it twice on the same `src.zip`, then decompresses and checks that `root/a.txt` still reads "A". With duplicate entries, the extraction would either trip over existing files or at least no longer reflect one clean copy of the folder.